The declarations for _encode_pointer, _decode_pointer and _encoded_null bind to KERNEL32.dll, which probably does not export those underscore-prefixed names. Any call through them would fail to resolve at run time. They should bind to the C runtime library that actually provides these functions.

Right now the three pointer-encoding imports in Module1 are declared against KERNEL32.dll with the Cdecl calling convention. KERNEL32 exposes EncodePointer and DecodePointer, but as far as I know it has no _encode_pointer, _decode_pointer or _encoded_null. Those underscore names are C runtime exports, so a call through these declarations would probably end in an entry-point lookup failure. Their neighbours already name runtime DLLs: _cexit comes from msvcrt.dll and __FrameUnwindFilter from vcruntime140d.dll. That pattern points to a CRT module as the proper source.

I will point all three at msvcr100.dll. I am keeping the names and the Cdecl convention, because those match the CRT exports. The other option is to rename them to EncodePointer and DecodePointer in KERNEL32. That would change the callers, and _encoded_null has no KERNEL32 counterpart, so I am not taking it. I still need to check where these are called, probably on module startup and teardown paths. A useful test would confirm that each entry point resolves, and that decoding an encoded pointer returns the original value.